The base camp can't open its own menus by name. The main menu is only a plain menu, so the tutorial has no way to enable its arena button. The build, building and base camp menus aren't registered at all, so they can't be opened or hidden while a room is being placed. Register these menus so they open by name, and add a test that proves it.

Right now the "UI_MainMenu" builder creates a `BasicMenu`. It has no arena button, so the tutorial has nothing to turn on. The base camp registers only its popups scene: finish room, buy premium and buy resources. No menu model exists for the build menu, the building menu or the base camp menu, so asking the UI provider for them by name can't resolve anything. I'll give each its own small `Menu` subclass: `MainMenu` with an arena button and `EnableArenaButton`, `BuildingMenu` with a save button, and plain `BuildMenu` and `BaseCampMenu`. The three base camp menus go into one menus scene registered next to the popups scene. I considered keeping `BasicMenu` and looking buttons up by child name, but that would leave the tutorial and the room placement code depending on hierarchy strings instead of typed fields.

The test should enter the base camp and open the main menu as a popup. It sets the arena button non-interactable, calls `EnableArenaButton` and checks that the button became interactable. It should then open the building menu and check that it is visible and has its save button. Finally it shows the build and base camp menus, hides each one, steps the engine a few frames, and asserts that each is no longer visible.